When I change the sort order from the menu (black/red, or spades-clubs-diamonds-hearts) while I am choosing cards to discard after taking the talon, any cards I have already marked for discard are unmarked. The hand should simply be re-sorted in the new order, without my discard choice being lost.

Both sort menu handlers set sort_black_red and then branch on panel_Trash.Location.X < 1000, which means the talon has been taken. In that case they call Uncheck_trash_checkboxes and then Sort_and_show_human_and_talon_cards. That wipes out whatever discard marks the player had set, just because the sort order changed. In a normal game the handlers run Sort_cards(player_cards, 10, "MAN") and then Set_human_cards, and that is all the talon case needs too. The fix is to sort the same way in both cases and then call Set_human_cards once, after the branch, in both handlers. The if/else will then have the same body on both sides. I keep it, with its comments, to mark the two game states, but it could be folded into one call later.

I still need to check that Set_human_cards shows the sorted hand correctly while the discard panel is open, and that the trash checkboxes stay tied to the right cards after the re-sort. A test should open the talon, mark some cards for discard, and toggle each sort menu. It should check that the marks survive, that the hand is in the chosen order, and that Menu_Black_red and Menu_Spades_Clubs_Diamonds_Hearts swap their checked state.